The navigation test covers how a destination at the mesh border gets slid along the edge, but only with the default WarpPosOffset. Scripts are supposed to be able to set that offset from Lua. Nothing currently checks that a script-set value takes effect, so the test should cover changing it.

The test puts the agent at x=9.9, z=5 and calls N.SetDestination toward (12,0,7). It expects the target where the line leaves the mesh at (10, 0, 5 + 2/21 + 1). The trailing 1 is the WarpPosOffset slide along the edge. That value is only exercised at its default, so a hard-coded constant would pass just as well as a script-readable setting. I want the test to show that N.WarpPosOffset is a field Lua can read and write, and that SetDestination reads it on every call rather than caching it.

In Lua I halve the offset relative to its current value, and then repeat the same SetDestination. The expected z becomes 5 + 2/21 + 0.5, and the crossing part stays the same. Afterwards I set N.WarpPosOffset back to 1, which matches the 1 in the first expectation, so Engine.Step, StopMove and later assertions run with the usual value. I also reword the comment to call the offset a script's setting.